The CSV writers each repeat the same inline regular expression to collapse doubled backslashes in destination folder paths, attachment paths and output file paths. Every copy has to agree on the rule, and that rule folds any doubled backslash to one except the leading pair of a network share path. This cleanup should leave the output paths exactly as they are today while keeping that rule defined in one place, so it cannot quietly drift between writers.

In this writer, the destination folder path, the attachment path value and the "_Tasks.csv" file path each call Regex.Replace with the pattern (?<=\S)\\\\ whenever the string contains a doubled backslash. The lookbehind requires a non-whitespace character before the pair, so a share path's opening pair stays, and so does a pair that follows whitespace. The contact, mail and calendar writers carry the same literal. One typo in any copy would silently change how paths are built. The calendar writer's CsvManager class is gaining a protected static FoldDoubledBackslashes that wraps exactly this regex, so I call it here and drop the System.Text.RegularExpressions import.

I reuse that shared method rather than writing a local helper or a Substring-plus-Replace variant like the TxtWriter one. This keeps behaviour byte-for-byte identical: every call site still keeps its Contains(@"\\") guard. I still need to confirm that this writer's class can reach a protected member of CsvManager, probably through inheritance, and that no other Regex use in the file needed the import. A test should pin down the examples: "C:\\Out\\" becomes "C:\Out\", a leading "\\server" stays, and a path with no doubled backslash is returned unchanged.